The item list form in ItemsSetting no longer works with the current goods data layer. Its filters, sort order and row lookups still use the old prefixed column names and old goods and category members. Searching, reselecting the last-edited item and dragging an item onto another category therefore fail.

The list should filter by category, name, pinyin code, barcode, disabled state and special-price state, and sort by item ID, all against the current schema. It should bring back the previously edited item. Moving an item to a new category by drag should still ask for confirmation and save, so the form is usable again.

Right now RefreshData builds a WHERE string on the old names: Goods_品名, Goods_拼音码, Goods_条码, Goods_是否停用, Goods_是否特价, and an order by Goods_商品ID. It filters category by matching _GoodsType against goodsType.ToString() followed by a comma. It then calls dbGoods.db_读取数据表(where, key). The goods objects and category objects across the project now expose 商品ID, 品名, 条码, 已停用, 是否特价商品 and 分类编号. The sibling forms are moving to those names too, so every fragment here has to be renamed or the query breaks. For the read I'll use dbGoods.Query_支持分类名称(where), which takes the where string alone. I probably want it because the grid shows the category name next to each row.

The category filter becomes a prefix match, 分类编号 like '{0}%'. That assumes child category numbers extend their parent's number, and that assumption still needs a look against how 分类编号 values are assigned. Without a separator, a sibling whose number merely starts with the same digits would also match. The depth check stops reading goodsType.level, because the category object no longer carries a level. I'll use the TreeNode's own Level instead, so selecting the root still adds no category condition.

Reselecting the previous item used dgv_Main.SetCellValue on a Goods_ID column that no longer exists. I'll walk the rows myself instead. Each row's 商品ID is compared as a string via Convert.ToString, so a null cell gives an empty string rather than throwing. On a match, CurrentCell moves to that row's 品名 cell. If the ID is not in the filtered result, the current cell stays where the grid put it, and _商品ID is reset to 0 as before. When nothing comes back, the image popup is cleared through Show_图片 and not ShowBigImage. The tool button's sort is reapplied with RefreshSort_dgv in place of Restore, to match the current members of those controls.

The drag-to-category handler is the other half. It currently tries to cast the cell's string value straight into an o_Goods, which cannot yield the item. I'll load it with biz_Goods.Query_oByID from the 商品ID cell, keeping the existing null check. The guard on the drop target uses m_draggednode.Level < 1, so the root is still rejected. The "already in this category" test compares 分类编号 on both sides. The save sets goods.分类编号 and calls biz_Goods.Modify(goods, "分类编号"), keeping the existing failure message. After that comes the same refresh and reselection by _selectionIdx, now on the 品名 column.

The confirmation moves from FrmD_Tips to Frame.MyMessageBox.ShowInformation, with the same text built from 品名, the 条码 cell and the category 名称. That call only returns a DialogResult, so nothing sets _NoTip from the dialog any more. Unless it is set elsewhere, the prompt will appear on every drop. I need to check whether that is acceptable or whether the "don't ask again" option has to come back in another form. The string-escaping of quotes in the text filters stays as it is.

A test should cover several things. Each special-item enum value must add the right condition on 已停用 or 是否特价商品. A child category node must return only items under that number, and the root must return everything. After an edit, the row with the remembered 商品ID must become current. Dropping an item on a non-root category must persist 分类编号 and reselect the same row index. Dropping on the item's current category must show the "already in" message without saving.